On the Avalon war card select, the failure result texture never gets its material. The great success and success textures load correctly, but failure stays blank. The failure result should display its artwork like the other two, and a test should guard this.

In UIPartsAvalonWarCardSelect, SetupTexture makes three LoadMaterialAsync calls, one per result texture. The great success and success calls use "Event_AvalonRaid_Result_GreatSuccess" and "Event_AvalonRaid_Result_Success". The failure call asks for "Event_AvalonRaid_Result_ Failure", which has a stray space before "Failure". That name probably matches no asset, so the callback that sets textureFailure.material either never runs or gets nothing. The fix is to spell the name the same way as its siblings. I could restructure the three calls into a loop over the result names, but that is more change than a single typo needs, so I'll keep the existing shape.

For the test, I'll start the main scene, create the UIPartsAvalonWarCardSelect prefab, and read the private textureFailure field by reflection. Then I'll invoke SetupTexture, run until the material is non-null, and assert that its name is "Event_AvalonRaid_Result_Failure". Waiting on a non-null material also makes the test fail if the load never resolves.